The sync character size drop-down on the configuration form is named as if it held the sync character itself, even though the sync character lives in the neighbouring text box and the drop-down only offers sizes (16, 12, 8, 6 and sometimes 0). Anyone reading the form code, or a UI test that finds controls by name, can easily mix the two up. The drop-down should carry a name that says it holds the size. Its values, ordering, defaults and enable/disable behaviour must stay exactly as they are today.

Today the form has two sync-related controls. `m_textBoxSyncChar` holds the sync character as hex, for example when it is filled from `SyncCharacter.ToString("X")`. `m_comboBoxSyncChar` holds the sync character size. `PopulateSyncCharSizeComboBox` fills it with boxed ints, and the rest of the form selects an item by assigning an int such as 8, 0x10, 0 or `(int)m_commCfg.SyncCharacterSize`. The field name drops the word "Size". At call sites the two controls therefore look interchangeable, and several comments exist only to explain what the combo actually contains.

The names around the combo already say "size". Its `SelectedIndexChanged` handler is `syncCharSizeComboBox_SelectedIndexChanged`, the populate method is `PopulateSyncCharSizeComboBox`, and the config property is `SyncCharacterSize`. Only the field and its designer `Name` are out of step. I'll rename the field to `m_comboBoxSyncCharSize` and set the designer `Name` string to match. I considered two other options. More comments would not fix a name that misleads at every use. Renaming the text box instead would be wrong, because it really does hold the character.

This must be a pure rename with no change in behaviour. Every use moves to the new name and nothing else changes. That covers the `flag5` and `flag20` save-and-restore checks. It covers the mono- and bi-sync branches that force 8 or 0x10 and disable the box, and the branch that re-enables it for other character-synchronous framings. It also covers the path that selects 0 and disables the box only outside advanced mode, the path that selects the configured size and then blanks `Text`, the reset path, and `UnconfigureForRaw` and `UnconfigureForExternalSync`. The item lists in `PopulateSyncCharSizeComboBox` keep their order: in basic mode, 0 comes first and only for Raw and ExternalSync, while in advanced mode 0 comes last. The int casts stay as they are, because a ComboBox matches items by `Equals` and a byte would match nothing.

The compiler will catch field references in the other partial files: the device-lock code that disables the combo, the reset and apply code, the populate method, and the settings import that sets `SelectedItem` from `Convert.ToInt32` when the list has items. It will not catch string references. The designer `Name` changes to "m_comboBoxSyncCharSize", and anything that finds the control by that string has to follow. The settings-file test calls `ui.Combo("SyncChar")`, which probably resolves the control from its name with the prefix removed, so that call needs to become "SyncCharSize". I should also search for other name-based lookups, any resource entries keyed by the old name, and any saved layout that uses it. The designer `Location`, `Size` and `TabIndex` stay the same.

One thing to keep in mind: the `SelectedIndexChanged` wiring moves with the field in `InitializeComponent`. Anything the handler does when the selection is set in code, such as on import or on framing changes, must still fire exactly as before. The handler's name does not change, so nothing else needs to move.

For testing, the existing import test already pins the behaviour that matters. After importing a Monosync file on a 5104 (Z16C32) with no device, the size combo shows "8" and no prompts are left unanswered. I'll keep that assertion and point it at the new name. If the harness cannot resolve the name, the test should fail loudly. A search for the old identifier, both in code and in strings, should return nothing once I'm done.